The scripted map check right-clicks the full-screen map to drop a pin at a block six right and four up from the player, then reports that block. The horizontal click position is not computed the same way as the vertical one, so the pin can land on a neighbouring block.

Right now pinPoint turns pinBlock into screen space with two different conventions. The y coordinate uses mapRect.y plus (WorldHeight - pinBlock.y) scaled by mapRect.height / WorldHeight, which is a block boundary. The x coordinate adds 0.5f to pinBlock.x before scaling by mapRect.width / WorldWidth, which is the block's horizontal centre. Whatever turns the click back into a block probably treats both axes alike, likely by rounding. If so, the half-block offset pushes x onto the next block, and "Right-clicked the map at block {pinBlock}" would report a block the pin is not on.

I am dropping the 0.5f so x matches the y formula. I am not adding a half-block to y instead, because the y form is the one I believe already matches the map's conversion. I should still check that conversion to confirm it rounds and does not floor. A check after Run(1) should confirm the pin sits exactly at pinBlock on both axes.